The inventory sell popup has no test coverage for two behaviours. The chosen amount should never drop below one or rise above the amount held. Selling the whole stack should remove the item from the inventory list and leave other items listed. A regression in either would go unnoticed.

The existing inventory tests open the inventory, switch to the item tab with InventoryMain.OnItem, and drive the popup through player calls. Nothing yet checks the limits of the amount stepper in InventoryDetailPopupUIView, or what happens to the list once a stack is fully sold. I am adding a test rather than changing game code. It taps item 10002, which I expect the test setup to give in a quantity of three. It presses OnMinus at the starting amount and checks the screen still reads "1/3". It then presses OnPlus four times, more than enough to overshoot, and checks the display stops at "3/3".

After OnSell, the test waits for "Sold." and asserts the server-side amount of 10002 is zero, so the sale really reached the server. It then confirms through UIRecommend.OnOk. It waits with game.Expect for 10002 to leave ListedItems, since the list probably refreshes asynchronously. Finally it asserts 10001 is still listed, so the refresh removes only the sold item and does not clear everything.